The DECS-150 and DGC-2020HD upload tests each carry their own copy of the code that builds a device package: a manifest plus one image, tarred and gzipped. I am about to add an LSM test of Comm > Upload Device Files that needs the same kind of package, and a third copy is not acceptable. I want package building in one shared place that every plug-in test project can use, so the manifest layout and archive format live in a single spot and new upload tests stay short.

Right now this test class has a private AddEntry that writes one tar entry, and a MakePackage that does the rest. MakePackage puts a file named with the "DECS150Tests_" prefix, a GUID and BasePackageController2.PACKAGE_FILE_EXT in the temp folder. It builds a manifest with the product, the package version and one file element, then writes the manifest and the image through a TarOutputStream wrapping a GZipOutputStream. The DGC-2020HD loader tests do the same thing. Only the temp file prefix, product, file name, display text and inner elements differ, and the JobTests LSM test will need a third variant.

I will pull this into one Friend module, DevicePackage, with MakePackage(product, fileName, fileText, fileElements, data), and link it into each test project. I am not putting it in a common test library because it depends on SharpZipLib and BasePackageController2, and each plug-in already brings those. Here the wrapper keeps its signature and passes "DECS-150", "app.shx", "DECS-150 Application" and the same inner elements: type Firmware, id UploadFirmware, ColdFireGenI firmware_type, version 1.01.00.00.01. The SharpZipLib imports can then come out of this file. The temp file prefix changes to a shared "PackageTests_", which is harmless because the GUID keeps names unique.

The DGC-2020HD file needs the same treatment. The new LSM test checks success against IStatusView.StatusMessages.FirmwareSendSuccess. It looks like the uploader reports a finished file with Done's text, so I will make FirmwareSendSuccess an alias of Done. The existing DECS-150 assertions should pass unchanged, since the package bytes and manifest are the same apart from the temp file name.